The ticket window forms fetch their images through ImageStore using raw resource-name strings such as "apuesta_search", "Computer_Hardware_Print_icon", "Apuesta_Moneda_Color" and "Apuesta_small_Ng". Those literals are repeated across several forms. A typo, or renaming a resource, fails silently and leaves a blank picture instead of being caught at compile time. The goal is for every form to refer to these images through one shared, named reference. Alongside this, a few awkward temporaries and unclear local names in the layout code should be tidied. Behaviour stays exactly the same.

Right now this form sets btnBuscar's image by passing "apuesta_search" into ImageStore.Get and then ImageStore.Miniatura. It sets picImprimiendo and picFigura from "Computer_Hardware_Print_icon" and "Apuesta_Moneda_Color". MainForm repeats "Apuesta_Moneda_Color" in every branch that resets the figure, and the header painting asks for "Apuesta_small_Ng" twice. Because the names are bare strings, a mismatch just makes Get return nothing. The header code already handles a null logo, so nobody would notice.

I'll give ImageStore named constants and switch every call site to them: Buscar, Impresora, Moneda and LogoPequeno. I'm choosing constants over typed accessor methods so that Get keeps its current signature and any remaining string callers keep working. The values must match the existing strings exactly, including "apuesta_search" being lowercase, because whether ImageStore matches names case-insensitively still needs a look. The "lupa" key passed to Miniatura names the thumbnail cache entry, not a resource, so I'll leave it as it is. I should still grep the rest of the project for other literal image names.

While I'm in these files, I'll make some small readability fixes with identical results. The temporary tripletas goes, and mnuTripleta.Visible takes _cat.HayTripletas directly. In MainForm, tr becomes juegoTriple and letraValida becomes letrasValidas. In the layout code, texto becomes anchoTexto, kpLimite becomes anchoPermuta, and anchoFiltro/gapFiltro become anchoRapido/gapRapido. In the header painting, the redundant xTexto goes, and the pill-width helper returns its sum directly. A test should check that each new constant resolves to a non-null image, and that the figure panel still shows the coin image when the input is empty or invalid.